The battle-setting screen does not build reliably. Its partial class is spread over several files, and they refer to the team setting type (normal, explore, rank, fight, besiege) by different names. Some code uses an unclear short name, some uses a "battle" prefix, and some uses a "T" prefix. I want every part of the class to use one enum name for the setting type, so the project compiles and each mode keeps its current masking and title behaviour. Nothing should look or act differently to players.

In this file, `mSettingType` is compared against `jl.RANK_TEAM`, `jl.FIGHT_TEAM` and `jl.EXPLORE_TEAM`. Those checks decide four things: which slots get masked for rank and fight teams, that exploration uses team 0 with the friend fixed at slot 9, that exploration masks slots 6 to 9, and that exploration shows the fixed title from `GetCommStr(31202)` in place of a team number. Other parts of the same partial class use `BattleSettingType` and `TBattleSettingType` for the same values. The field can only have one type, so these parts cannot all agree. The name `jl` also tells the reader nothing.

I am settling on a single nested `SettingType` and pointing every comparison at it. I could make `jl` the canonical name or add aliases, but that would keep a meaningless name around and leave three spellings to maintain. The edits in this file only change the qualifier on each comparison. The conditions themselves stay exactly as they are, including the `stateIdx >= 6` explore masking. Elsewhere, the other partial files need the same substitution, and the stray unused `using` lines go. One site compares `mSettingType` against `default(...)`. That check depends on which member is first in the enum, so I need to confirm the member order stays the same when I settle the definition. It is probably `NORMAL_TEAM`.

A test should first confirm that everything compiles. Then, for each open method (normal, explore, rank, fight), it should check that `mSettingType` is set as expected. It should also pin down that explore shows the fixed title and masks slots 6 and above, and that rank and fight still mask the friend slot and the upper slots.